The code that builds object info for a screen still uses the old UI_OBJECT_TYPE member names, Button and Null. The enum now uses upper-case members, including BUTTON and UNDEFINED, so this code needs to follow it. Until it does, the project will not build, and screen capture of UI objects stops working.

GetObjectInfo does two things with the object type. It appends the target method name to the ID only when the type is UI_OBJECT_TYPE.Button. It also returns null for inactive objects and for objects whose objectType string matches UI_OBJECT_TYPE.Null, so no capture is requested for them. The enum now has UNDEFINED, BUTTON, GRID and so on, with no Null or Button. Both references need to be renamed to the new members. The sampler class has already moved its NONE constant over to UNDEFINED.

I am only mapping names here. Button becomes BUTTON, and Null becomes UNDEFINED, which is the enum's first, fallback member. That keeps the meaning of "no recognised type", and objectType is still compared as a string through ToString(). The doc comment should be updated to say UNDEFINED too. I still need to look for other uses of the old names elsewhere. A test should pin down two behaviours. Buttons with the same name but different target methods must get distinct IDs. Empty objects and inactive objects must produce no ObjectInfo and no capture.